Several test classes each carry their own copy of the logic that pulls ramen names out of a screen's list rows. It needs one shared place so every test reads names the same way, and a change to the row format gets fixed once instead of in each copy.

In this favorites test I build the name list inline: take `Phone.Rows` of the screen after three scrolls, split each row on " | ", and keep the first part that is not "NEW". `SearchTests` has a private static `Names` helper that does exactly the same thing, and other tests probably repeat it too. The tests that use these names, like the "tap ☆ Favorite @ name" inputs here, depend on the NEW badge being skipped the same way everywhere. I'll move the helper next to `Rows` on `Phone`, with a doc comment, and have both places call `Phone.Names`.

Its return type stays `string[]`, matching the `SearchTests` version, so `.Length` and `Assert.Equal` against arrays still work. This test then drops its `ToList`. It only uses `Take` and indexing (`names[30]`, `names[0]`), and arrays support both. The behaviour must not change, so the existing assertions act as the check, and no new test is needed. Other files with the same inline lambda still need a look.